On the Anchorage page, the washer dimensions and the anchor plate with its type are not carried between the dialog and the host joint's anchors. Edits such as the washer length or the selected plate type are lost after Run and Refresh. They should round-trip like the other anchor parameters do.

The read path copies the anchor's Tigle lengths L2 through L4 from the joint's anchors into the dialog data, converting with ToBase. The write path mirrors this with ToHost. Neither path touches the anchor plate, its type or the washer. So whatever the user types for them never reaches the host, and on refresh the page shows whatever the data held by default. I'll add Read calls for anchor.AnchorPlate from anchors.Plate and for anchor.Washer from anchors.Washer, next to the Tigle lines. On write I'll add the matching Write calls. The plate type goes across as an int cast to AnchorPlateParams.AnchorPlateType and back. I'm reusing the existing Read/Write helpers rather than copying fields one by one, so unit conversion stays in one place.

The type enum's plate member is being made an alias of rect. That means only the integers 0 and 1 have named members, rect and tube; any other stored integer casts to an unnamed value rather than a third member. The page's simple-anchor index selection changes alongside this so more codes preselect Type_5. A test should change the washer length and the type combo, run, refresh, and check that both the host's Anchors.Washer.Length and the page keep the new values.